Tidy up the StairBuilder setup and step-building code. The constructor loop and the per-plate loop hold several single-use temporary variables that are assigned once and then copied into the real field or variable. That makes the code longer and harder to read than it needs to be. The goal is a simpler version whose behaviour stays exactly the same.

In the constructor, each pair in pointsA becomes a LineSegment stored in a local `line` and then added to stepLines. In the step-building method, the plates are sorted by the Z of their first contour point into `sortedPlates` and then assigned to D. Inside the loop, the converted polygon goes into `collection` before being copied to stepPoints, and FindStepEdges' result goes into `foundEdge` before being copied to primaryEdge. None of these temporaries is read anywhere else. I can assign straight to stepLines.Add, D, stepPoints and primaryEdge without changing any value or evaluation order.

The only thing to check is the sort. The LINQ query still enumerates the old D while building the list, and ToList finishes before D is reassigned, so writing back directly is equivalent. The comment that says index 0 is the lowest step stays true. secondaryEdge is still filled through the out parameter. I'm not changing any logic, and nothing else needs to change. A test should confirm that the step positions, heights and edges produced for a known set of plates match what they were before.